The scenario setup code that flags ground cells as owned, buyable or occupied casts the grid's cell size to float before halving it, in three places. The cast is noise that makes these overlap checks harder to read. The checks should read cleanly while each cell's flags come out exactly as they do today.

In the loop over ground-layer cells, each cell gets three Physics.OverlapBox tests against startingAreaMask, buyableLandMask and mapMask. Each test uses a half-extent of grid.cellSize divided by 2f, scaled by Vector3.one, and a hit sets landOwned, landBuyable or occupied. Every call wraps grid.cellSize in an explicit (float) cast. Because the divisor is the float literal 2f, the division is done in float even without the cast, as long as cellSize has an integer or float type. For such types the cast therefore changes nothing, and I can drop it from all three calls.

I also considered pulling the half-extent into one local shared by the three calls. I am keeping the edit narrow and leaving the arguments, masks and set-only flag logic as they are. One thing still needs a look: the declared type of cellSize. If it were a double, the cast would be doing real work, and removing it would stop this compiling. A test should confirm that owned, buyable and occupied flags for a sample map are identical before and after the edit.